The plot form creates 12 temperature channels and 8 each for fan PWM and fan RPM. All of them start visible, so until the wizard hides the ones a board lacks, extra empty traces and legend entries appear. Every channel should start hidden, in both the plot and the legend, and show only when the wizard turns on the ones the board really has.

Today the frmPlot constructor calls AddChannel on Temperature 12 times and on FanPWM and FanRPM 8 times each. It leaves each channel in whatever visibility AddChannel gives it. The comment says the wizard hides the absent channels. That makes the plot's first state depend on the wizard doing the hiding. It also leaves every channel drawn and listed in the legend until the wizard does so. I would rather start from nothing shown and let the wizard reveal only what exists.

Since the same loop runs for three plots, I'll move it into a small private helper. It takes the AxiPlot and a count, and for each zero-based index it adds a channel and sets both Visible and VisibleInLegend to False. Both flags matter, because a hidden trace could otherwise still appear in the legend. The wizard code probably still needs a look. It has to set Visible and VisibleInLegend to True for the channels present, not just hide the rest, or nothing will ever show.